In the CerebrumLiquid demo song, the Kick, Snare and Hat channels render silent. These are the built drum devices that fire their own envelopes from the device gate. The song's drums should be heard when each channel plays, soloed or not, and every demo song's playing channels should make audible sound.

Each drum in CerebrumLiquidDemoSong is one ChainDevice that carries its own components: envelopes, oscillators or noise, filters, saturation, and in the Snare's case a reverb. The wires run from the device's null-id gate into the envelopes. All three devices are marked ChainDeviceKind.Audio. They make sound from a gate and take no input signal, so they are generators. Tagging them as audio effects probably makes the chain treat them as processors of an incoming signal rather than as note-driven sources, so nothing comes out. The fix that suits the model is to mark Kick, Snare and Hat as ChainDeviceKind.Generator. Their wiring stays as it is. I also want the legacy reverb and sidechain module types to be registered with actual nodes. A registration with no node probably leaves those modules with nothing to run them, and demo songs using them would go silent too.

The test should build each demo song and solo each channel that has clips. It should start at the first bar that has notes, render two bars, and assert that the RMS is above a small threshold. It should list the silent channels by name so a failure points at the culprit. The grand piano SoundFont loader has to be set for the test and reset afterwards.